Converting a bitmap to 1 bpp or 8 bpp, through ConvertTo1Bpp and its sibling, only works on Windows. On Mono under Linux or macOS the conversion fails, because it relies on native Windows libraries that are not there. Any feature that builds an indexed or monochrome bitmap then breaks on those platforms. The conversion should work on every platform. Where the native path is not available, the result should match what Windows produces: a monochrome image in the requested colour against white, or an 8-bit greyscale image. The Windows behaviour should not change.

Today CopyToBpp builds its new indexed bitmap through GDI. It gets an HBITMAP from GetHbitmap, creates a DIB section with the palette it describes (for 1 bpp, entry 0 is the requested colour and entry 1 is white; for 8 bpp, a grey ramp), and lets the system blit and quantize. Finally it calls DeleteObject on the handles. All of that P/Invokes gdi32 and user32, which do not exist off Windows, so the method fails there. Porting these native calls is not an option. The practical fix is to branch early: when Environment.OSVersion.Platform is not Win32NT, hand off to a fully managed conversion, and leave the native path untouched for Windows.

The managed version should reproduce the same palette. For 1 bpp that means entry 0 is the requested colour and entry 1 is white. For 8 bpp each entry is a grey level taken from its index. Reusing MAKERGB and unpacking its bytes keeps the definition in one place. For each pixel I blend it over light grey by alpha, because GetHbitmap composites transparent pixels onto a light-grey background. I then pick the nearest palette entry by squared RGB distance. For 8 bpp the index is written as a byte per pixel. For 1 bpp only index 1 sets a bit (MSB first), since the buffer starts zeroed. The whole buffer is written with a single Marshal.Copy into the locked Scan0, using the stride for row offsets. GetPixel is slow, but this path is a fallback and clarity matters more here.

The edge cases are these. Fully transparent pixels become light grey, and for 1 bpp they land on whichever of the colour or white is closer. Widths that are not multiples of 8 leave padding bits at zero. A colour very close to white makes the nearest-entry choice ambiguous, but the tie goes to index 0 because the comparison is strict.

Callers need a look too. The code that does ConvertTo1Bpp followed by MakeTransparent(Color.White) probably breaks on Mono, because Mono cannot make an indexed bitmap transparent. That caller should wrap the result in a 32bpp Bitmap first. The clipboard error handler that calls GetOpenClipboardWindow also needs a platform guard. Tests should check the palette entries for both depths, check that a black pixel maps to entry 0 and a white one to entry 1 at 1 bpp, check that a grey value maps to the matching index at 8 bpp, check that a transparent pixel maps as light grey would, and check that the stride and padding handle an odd width.